When a player leaves a room, the room session seems to still count itself as in that room's voice channel. Leaving should drop the room's voice channel, so the session no longer reports being in a voice room and later voice actions do not target a stale room.

Today, entering a room (EnterRoom in these tests) puts the session into the room's voice channel, and IsInVoiceRoom on the room session reports true. On leave, RoomModule's path goes through RoomAudioCtrl.onLeaveRoom, which is meant to leave the room's channel via LiveSvr.leaveChannel. Nothing pins down that the session's own view of its voice room is cleared afterward. That is the gap: a session that still believes it holds a voice room would send mic or channel operations to a room the player has already left.

I want a test that follows the real leave path rather than poking at session state directly. It enters room 20014 and waits until IsInVoiceRoom turns true, because joining the channel is asynchronous. Then it calls LeaveRestoreRooms on the room base manager and asserts that IsInVoiceRoom is false. Whether the flag clears synchronously inside leaveChannel, or needs a wait, still needs a look before I settle on a bare assert.